The action-command enums no longer use the member names this base class still refers to, so the data controller does not compile. The enums have been renamed: processing modes, statuses, results, change-flag kinds and some command types. The base command class needs to use the new vocabulary. Its default state and its change-flag mapping must mean the same as before.

Today ActionCommandBase's constructors set Processing to ActionCommandProcessing.Immediate and Status to ActionCommandStatus.Processing. The two constructors that take a command type also set Result to ActionCommandResult.DocumentChanged. The change-flag getter returns HasChangedType.HasChanged when Result is DocumentChanged, and None otherwise. The enums have moved on. Sibling commands now use Success and Error for status, NoAction for result, Notification for processing, and SetHasChanged and ClearHasChanged for the change flag. The old names used here are gone, so this file is probably a compile break. I map each old name onto its counterpart. Immediate becomes Execute and Processing becomes Pending. DocumentChanged becomes Update, the same result the owner-changed command now sets on execute. HasChanged becomes SetHasChanged.

I keep the logic as it is. The default for a new command is "will execute, not yet run". A command built with a type still marks the document dirty by default, unless a subclass overrides Result with NoAction, as the notify, autocomplete and generated-module commands do. The getter keeps its single comparison. The risk is semantic drift. Pending must really be the "not yet run" state that the dispatcher checks before calling Execute, and I still need to look at how the dispatcher reads Status. A test should check that a fresh command is Pending with Processing Execute. It should check that the change-flag getter yields SetHasChanged for Update and None for NoAction.